The X-Report button on the close-shift screen no longer lines up with what the database's shift-detail query returns, so the handler breaks the build. X-Report printing after manager approval should work again and still receive every shift figure in the same order.

Today the X-Report click handler unpacks `Program.Database.GetShiftFullDetail()` as ten flat values, from `byMethod` through `openTime`. It then passes them one by one to `Program.Receipt.PrintXReport`. That query probably now returns its last three values, `dnTotal`, `crTotal` and `openTime`, grouped as an inner tuple after the first seven. If so, a flat ten-name deconstruction no longer matches the result's shape. I'd confirm the exact return type before touching anything.

The smallest fix is to change only the local pattern so the last three names sit in a nested group. Every name stays the same, so the `PrintXReport` call and the manager-auth guard are untouched. Flattening the query's return type again is another option, but other callers may rely on the grouped shape, and I'd rather not disturb them. Other places that deconstruct this result, such as the close-shift path, need a look for the same mismatch. A test should check that the X-Report receives the same totals and open time as before.